The sub-device measuring-type and bus-type enumerations, and the communication command names, have been renamed across the runtime. This GUI code still refers to the old member names, so it no longer builds. It needs to use the current names while keeping the same matching behaviour. The file's measuring-type keywords (PULS, FLEX, BAR, CAL, SON, DIF, PLICSRADIO, PLICSMOBILE, DIS80 and the rest) must still map to and from device ids the same way. Bus checks for Profibus, FF and the wireless bus must also keep working. Otherwise device-type matching and naming break in the GUI.

This file has two directions of mapping between a ZalvarenSubDeviceId and the string keywords used by the suite. The first is a switch on a MeasType string, together with BusTypeNo. It decides whether a given id fits, setting MeasTypeOk and BusOk. The second is a switch on id.MeasType that produces the keyword name, and for some types it looks further at id.SubId. Both are written against members of ZalvarenSubDeviceId.MeasuringTypes and BusTypes that no longer exist under those names, such as Puls, Guide, Contact, Initiator, PlicsMobile, PROFIBUS, FF and WIRELESS_SIXXXs. Other runtime code already uses the new spellings, like son and proTrac for the measuring type and upload and download for NetCommWrapper.Command. So this file has to follow.

Most renames map one to one. Puls becomes puls, FMCW becomes fmcw, Sonic becomes son, DifferentialPressure becomes barDif, Guide becomes flex and Capcitive becomes cap. RadarRodProbe becomes proTrac, PlicsRadio becomes Prad6x and PlicsMobile becomes iotTerminal. The less obvious ones need care. Contact and Initiator both fed "BAR", and I intend to map them to barAbs and barRel. For buses, PROFIBUS and FF become pb and ff, and WIRELESS_SIXXXs becomes bluetooth for bus number 8. In the name switch, the cases Other, Level and undefinedOrService only fall through to an empty name. They become USB, Ble and undefined. I should confirm each of these pairs against the enum definition, not just by similar-looking names. The meaning, not the spelling, is what keeps the behaviour the same.

I only rename the members. I do not restructure the switches or replace them with a lookup table. A pure rename keeps the review small and the behaviour easy to compare. The switches also carry special cases. PLICSMOBILE80 forces BusTypeNo to 8. The PROTRAC entries are told apart by exact SubId strings. The iotTerminal branch picks DIS80 and other names from SubId. All of that stays as it is. The old trailing comments (Initiator, BinarySwitch, PLICS80 and so on) can stay for now. They describe device families, not enum names.

Some edge cases need to keep working. BAR must still accept either of the two pressure variants, and the name switch must still send both to "BAR". SON_L and SON_S both check against the same son member, as they did against Sonic. The PROTRAC bus check for numbers 2 and 3 must still accept both Profibus and FF. In the name direction, "FMCW" and "SON" have no matching case in the check switch as written, only SON_L and SON_S. That asymmetry was there before and I am not touching it here.

Beyond this file, every other user of MeasuringTypes, BusTypes and NetCommWrapper.Command needs the same treatment. That includes the jobs that build upload and download packets, the hardware-exchange code that sets measType, and the type check that now speaks of checkedWrong and undefined. Building the whole solution will show any reference that is still left over.

A test should pin the mapping in both directions. For each MeasuringTypes member that has a keyword, the name function's result should be accepted by the check function where a matching keyword exists. For BAR, both barAbs and barRel should match. Bus number 2 should accept pb only, 3 should accept ff only, and 8 should accept bluetooth only. For PROTRAC, 2 or 3 should accept pb or ff. Ids whose measuring type is USB, Ble or undefined should still get an empty name.